The typed row class for the customer price book view only exposes Id, CustomerCode and ProductId. The view itself returns more: the customer's email, the transaction number and transaction type, the total of payments, and the amount still due. Code that reads rows from this view cannot get these values through the typed model. It has to go around the model or re-query. The row should expose these view columns as typed properties, with strings for the text fields, a long for the transaction type and decimals for the money amounts, so callers can use them directly.

Right now the data row for viewCustomerPriceBook declares three EntityColumn descriptors, for Id, CustomerCode and ProductId. It has matching virtual properties that go through GetColumnValue and SetColumnValue. Id is flagged as a key with a single true argument. Unlike the table models around it, such as CustomerAddress, it does not pass the second flag. Anything else the view selects has no descriptor, so the typed row has no way to reach it. The need is simply that the view carries CustomerEmail, TransactionNumber, TransactionTypeId, TotalPayments and AmountDue, and the model has fallen behind.

I'll follow the same pattern as the rest of the model layer. Each column gets a static readonly EntityColumn bound to typeof(viewCustomerPriceBook) with its column name and CLR type, plus a virtual property that wraps the column value. Reading values by string name at call sites would skip the typed model that everything else relies on, so I won't do that. TransactionNumber and CustomerEmail are strings. TransactionTypeId is a long. The two money columns are decimal.

The nullability choice needs care. Sibling models currently being touched use long? for columns that can be null, for example ProductBarcode.ProductId and the new CustomerAddress.CustomerId. I'm declaring TransactionTypeId as a non-nullable long and the decimals as non-nullable too. If the view can return NULL for these, say a customer with no payments, GetColumnValue<decimal> may fail or return a default. It is probably worth checking the view definition, and how GetColumnValue handles DBNull, before settling on this. I won't add relations to a transaction type parent here, since this is a read-only view. A test should load a row from the view and check that each new property returns the expected typed value. It should also cover a row where the payment amounts are absent or zero.